Several names across the game scripts are misleading or misspelled. In StaticPromo's image-loading coroutine, the downloaded WWW object is called `tempUrl` even though it is a download request, not a URL. Elsewhere there are typos such as `retrunPlot` and `updateBloack`. Rename them so the code reads correctly and stays consistent, with no change in behaviour.

In StaticPromo's coroutine, the code makes the promo image transparent and creates a WWW for `path`. It yields until that WWW finishes, restores the image's alpha to 1, then builds a sprite from the downloaded texture, with a centred pivot and 100 pixels per unit. The local is named `tempUrl`, which suggests a string address when it is really the request object whose `texture` we read. I'm renaming it to `www`, the same name IAPPromoJS's matching coroutine is getting, so the two loaders read alike. It is a plain local rename inside one method. Nothing else references it, and the yield, the alpha handling and the Sprite.Create arguments stay exactly as they are.

This belongs to a wider naming cleanup. `retrunPlot` becomes `returnPlot`, `updateBloack` becomes `updateBlock`, `num` becomes `chestType`, `worldPostionLauncher` becomes `worldPositionLauncher`, and `CurrentChestNum` becomes `CurrentChestType`. Every caller and test has to be updated with its rename, including LevelTests. Those renames need the build and existing tests to pass. The local rename needs no new test.